When the pointer hovers over a lizard option dragger, stepping it with the wheel or keys can push the value past its set minimum or maximum. The value only gets clamped once the dragger is held. Wheel and key steps should stay within the dragger's range, so no out-of-range setting is ever shown or stored.

Today, in OpHackedDragger, the loop over LizardCustomizer.menuInput adds or subtracts incMult for each queued input and calls SetValueInt with no check against the range. The only clamping against myMin and myMax sits in the other branch, the held/drag path. A run of steps with the mouse over the dragger can therefore leave it above myMax or below myMin until someone grabs it. givenValueText even displays that bad value. The simplest fix is to wrap each step in Mathf.Clamp(…, myMin, myMax) inside the loop. Clamping per step, and not once after the loop, keeps the text update correct on every iteration.

The drag clamp stays as it is. A value set directly, for instance by SetValueInt(9), should still be pulled back when the dragger is held. Its comment needs rewording, because it currently says wheel steps go unchecked. The test should pin three things. Stepping up past the maximum with the mouse over the dragger ends at the maximum (3 for eyes). A Comma press at 0 stays at 0. An out-of-range value is still clamped by a held Update.